The movewith5 script uses placeholder names that say nothing: a flag called dddd and coroutines called ExampleFunction and ExampleFunction2. Anyone reading or maintaining the audio-guided movement has to trace each body to learn what it does. The names should state their purpose, with behaviour unchanged.

In Start, movewith5 plays the AudioSource and then starts ExampleFunction. That coroutine waits WaitForSeconds(0), which still costs one frame, and calls audio.Play() again, restarting the clip. Start then logs x and, if dddd is true (it always is), starts ExampleFunction2. Judging by its comments, that coroutine drives the path2/path3 movement. None of the names say any of this. I'm renaming them to describe what they do: moveOnStart, ReplayAudio and MoveAlongPaths. I'm not restructuring anything. The replay-a-frame-later quirk is already documented in a comment, so I'm leaving it in place rather than mixing a behaviour change into a rename.

The sibling scripts moveWithAudio, move5 and move2 use the same placeholder names, so I'm applying matching names there too. That way the same coroutine purpose reads the same across files, for example ReplayAudio, MoveAlongPaths, SwitchLookTarget, LoadOldNavigation and StartNarration. Because the methods are private and started by direct reference, a compile error would catch any call site I miss. The only test worth having checks that the scene behaves as before: audio plays, movement starts, and the timing is unchanged.